The IIS version helpers that take a context pass `ctx.IISOfferingID` into the version comparisons, but an offering ID is not an IIS version. The IIS 5/6/7 "or older/or newer" answers should come from the actual IIS major version. Otherwise migration and sync decisions that depend on them can go wrong.

Each context overload here (CheckIis7OrNewer, CheckIis6OrOlder, CheckIis6OrNewer, CheckIis5OrOlder) returns `defaultValue` when `ctx` is null. Otherwise it calls the matching numeric check with `ctx.IISOfferingID`. An offering identifier isn't the same thing as a major version number, so the comparisons can mislead. I'll switch all four to read `ctx.IisMajorVersion`. This matches the sync code, which moves from `IisVersion` to `IisMajorVersion` on the system info it passes to IisVersionChecks.

The null-context path stays as it is. I still need to confirm that the context type exposes `IisMajorVersion` with a type the numeric checks accept. I also need to find other callers that feed `IISOfferingID` or `IisVersion` into these helpers. Tests should give contexts whose major versions are 5, 6 and 7 and pin each boundary. For example, 6 should count as 6-or-older and 6-or-newer but not 5-or-older. A null context should return the supplied default.